Type references written as System.X inside the Syrilix.Data.Synchronization.UI.MMC and Syrilix.Data.Synchronization.UI namespaces can resolve to the wrong thing or fail to compile, because a namespace or type named System may be in scope. These references must always resolve to the framework's root System namespace.

Today the designer files and several handlers in these UI namespaces name framework types through partly qualified paths. Examples are the components field typed System.ComponentModel.IContainer, the control fields typed System.Windows.Forms.TableLayoutPanel, Label, PictureBox and Panel, event arguments such as System.EventArgs and System.ComponentModel.PropertyChangedEventArgs, and a System.Threading.Thread field. C# resolves the leading System identifier starting from the innermost enclosing namespace and working outward. If anything named System is reachable inside Syrilix.Data.Synchronization or its children, it takes precedence over the root namespace. That would break these declarations or point them at the wrong type. I plan to check whether such a symbol already exists or is planned.

My fix is to prefix each of these references with global::. That pins them to the root namespace no matter what appears nearby. A local using alias would also work, but it adds noise and has to be repeated in every file. Renaming the conflicting symbol would avoid the clash today but leaves the references fragile later.

Designer files are regenerated by Visual Studio. The designer normally emits System.X in the form these files use now, so a later regeneration may probably overwrite the qualified form. That needs watching.

Some fields stay unqualified, such as notificationControl1 and the TableLayoutPanel field in LinkButtonControl. Those rely on using directives or on types in the same namespace, and I leave them as they are.

The other files in these namespaces need the same sweep. A clean build is the real test. It should succeed even with a type or namespace called System declared under Syrilix.Data.Synchronization.